The GPX document model has moved into a shared library. Its collections of routes, tracks and waypoints, and the points inside them, now go by descriptive property names instead of the raw GPX element names. The map hit-testing code, which finds what lies under or near a clicked point (routes, track points, waypoints and live-marker waypoints), still uses the old names and namespaces, so it no longer builds. It should work against the new model and behave exactly as before: the same highlights and markers for the same click.

This file tests a map point against every loaded GPX. For each one it walks the routes and their points, the tracks with their segments and points, and the top-level waypoints. It calls AboveArc or isNearPointMapRect and then sets R.aRouteHighlight, R.aTrackHighlight or R.aWaypointHighlight, or adds to R.aTrackMarker. A final loop checks the live-marker waypoints on mapRect whose type is "bsId" and whose Id.Path is ApplicationSettings.LiveMarkerFolder. Today it reaches into the model through g1.rte, r.rtept, g1.trk, tr.trkpt and g1.wpt, reads wp.Type, and imports OMN3Core and TelreTra.Map.

The cause is the model rework. The GPX class now lives in ALVATIA.Map, which this file already imports. It exposes Routes, Tracks and Waypoints, and each route and segment carries RoutePoints or TrackPoints. The segment list on a track is still called trkseg, and point fields such as lat, lon and time keep their lowercase names. For the waypoint type, the model seems to follow the GPX element name and use lowercase type, the same style as name, sym and ele. The OMN3Core namespace goes away. The shared types probably come from TelreTra now, and the map-side types from OMN3.Map, so I swap those two usings and leave the others alone.

The model itself suggests another route: add old-named properties such as rte, trk and wpt on GPX that forward to the new ones. I don't want that. The new collections are the serialized ones, so extra properties would each need XmlIgnore. There would be two names for one thing, and the old ones would linger. Renaming the call sites is mechanical and keeps one vocabulary across the project. So in this file I only rename. The loop structure, the early returns, the breaks and the timestamp format "yyyy-MM-ddTHH:mm:ss.fffZ" all stay as they are.

There are a few edge cases. RoutePoints and TrackPoints hold Waypoint items, and the marker-collecting section still iterates them as trkpt, with explicit casts elsewhere. That only holds if the deserializer actually creates trkpt instances. The rename does not change this, but it probably deserves a separate look. The null case matters too. InitAfterAssignment fills in empty Waypoints, Routes and Tracks collections, so g1.Waypoints.Count is safe on a loaded file. A GPX built some other way without that call could still have nulls. The live-marker check depends on type holding the same value the old Type did. If Type was a separate property with its own backing, I need to check that "bsId" is still written to type wherever live markers are created.

Other code has to move with this. GPXManager is already switching IsMouseOver to MouseOver, and anything else in the project that touches rte, trk, wpt, trkpt, rtept or Type needs the same renames. I still need to search the whole project for those before the build is clean, including any XAML bindings that refer to these names as strings, which the compiler will not catch.

For tests, the existing sample GPX has one waypoint, a route with two points and a track with three points. I'd load it through GPX.LoadFile, register it with GPXManager.GPXS, and hit-test at a coordinate on each kind of point. The test should check that the right highlight is set with the expected lat and lon, and that a point far from everything returns false. A live-marker waypoint with type "bsId" in the live-marker folder should land in aTrackMarker, and one with a different type should not.